SetsCatalogClient always builds its own manifest client and signed artifact downloader. So tests cannot run it against a fake manifest or a controlled download. Tests need to be able to supply these collaborators, and normal app code must keep working exactly as it does now.

Right now SetsCatalogClient creates a ManifestClient and a SignedArtifactDownloadService with field initialisers. Nothing outside can change them, so a test of how it loads and validates the signed SET index ends up hitting the real manifest and download path. The sibling services are moving the same way: AiMonthsCatalogClient, SetsPackageService2 and ProductOptionalInstallsService all get constructor injection. ProductOptionalInstallsService also needs to be able to take a substitute SetsCatalogClient.

I'll turn the two fields into readonly fields assigned in an internal constructor. A public parameterless constructor will chain to it with fresh default instances, so existing callers stay the same. Keeping the new constructor internal means the public surface does not grow; the test project probably gets access through InternalsVisibleTo, which still needs a check. I'm not adding a new interface, since the other clients take concrete types too. A test should confirm that the injected manifest client and downloader are the ones actually used.